When the NewPay service is unreachable and a cashier tries to storno a paid SBP order, the storno should be refused and the order should stay Closed. Once the service is reachable again, the same storno should go through and return the payment. Without this, the order's status and the bank refund could get out of step.

The test class has a setup I can reuse: Start, PaidOrder, State.PayOrder, and the ServiceDown/ServiceUp toggles for the fake NewPay service. There is already a test for deleting a paid order, which checks that the payment comes back, but nothing covers a storno attempted during an outage. The risk is a partial state: the front could move the order out of Closed while no refund reaches the bank, or a later retry could be blocked.

I am only adding a test, because I want to pin the behaviour down before touching the storno handler. The test pays the order and takes the service down. It then expects StornoOrder to throw. I use ThrowsAny rather than a specific exception type, since I only need the refusal to happen. It also checks that TryGetOrder still reports OrderStatus.Closed. After ServiceUp, a second StornoOrder should succeed, and the single operation in _bank should be marked Returned. That last check also confirms the failed attempt left exactly one operation and did not create another. If the test fails, the handler probably needs to stop the storno and roll back cleanly when the service call fails; that still needs a look.